The conversion extension in the V10Preview2 API that turns an agent task into its API model builds the cash and card payment collections in local variables named `list1` and `list2`. Those names say nothing about what the lists hold. Later in the method they are assigned to `CashPayments` and `CardPayments`, and it is easy to swap them by mistake or misread them during review. The method should use names that make the purpose of each list obvious. The conversion's output must stay exactly as it is.

The method first checks that `task` is not null. It then builds two `List<ChequePayment>` values. The first comes from `task.CashPayments` and falls back to an empty list when that is null. The second comes from `task.CardPayments` in the same way, except that each card payment also gets `FiscalTags` converted through `AgentTasksExtensions.ConvertToApi`. Both lists are then placed into the object initializer as `CashPayments` and `CardPayments`. The logic is fine. The problem is only that `list1` and `list2` carry no meaning, so a reader has to trace back to learn which is which.

I'm renaming them to `cashPayments` and `cardPayments`, matching the source properties and the target properties they feed. I considered inlining each branch into the initializer with a null-conditional plus a null-coalescing fallback. That would rewrite the logic rather than just clarify it, and the card projection's nested initializer would make the expression dense. A plain rename keeps the null-to-empty-list behaviour and the per-item mapping exactly as they are. One detail stays as it is: cash payments do not receive fiscal tags. The rename leaves that alone.

The names only need to change where the variables are declared, assigned in both branches, and used in the initializer. No other file refers to these locals. A test that converts a task with distinct cash and card payments would confirm that each lands in the matching property, that card payments carry their converted fiscal tags, and that null inputs give empty lists.